The binding routine for this browse form copies each source value into a throwaway local variable and then passes that variable to the control on the next line. Names like sourceExpression, sourceExpression1 and EmptyExpression3 say nothing, and the numbering does not match across the method. This makes the long binding method harder to read and review. Other forms use different names for the same pattern. These single-use temporaries should go, with the value expression passed straight to the control. What each control displays, and when, must stay exactly the same.

BindControls returns early unless executionControl allows binding. After that it sets properties such as ReadOnly, colours and Enabled on each edit control, then fills in its value. Several of those fills use the same two-line form: a local such as sourceExpression (the cast of parent.P_Rok.Rok to decimal), sourceExpression1 (the cast of tableKOP.Nr_ewidencyjny_prac_), sourceExpression2 (tableKOP.Nazwisko), EmptyExpression1 (v_Jest_RODZINA_KOP mapped to "TAK" or empty) and EmptyExpression3 (v_Jest_w_FSS mapped the same way). Each is then passed to SetValueIfDifferent or SetTextIfDifferent. None of these locals is read anywhere else, so they add nothing except lines and opaque names.

There is nothing broken here. The need is readability. The method is long, and the numbered names make it look as if values are shared between statements when they are not. Passing the expression straight into the setter puts the source of each control's content next to the control itself. That also brings this form in line with the same cleanup in the sibling forms and row controls, which drop temporaries like tmpStr1, nazwisko and contentToparent_v_Rok_Rok.

I limit the change to the temporaries that feed a single SetValueIfDifferent or SetTextIfDifferent call. EmptyExpression2 stays. It is a multi-line conditional on the DataUprDo date, it carries its own comment, and inlining it would bury that logic inside a call. EmptyExpression8 feeds SetToolTipText rather than a value setter, so I leave it for now to keep this pass narrow. Giving the temporaries better names would be the other option, but each is used once, and a name would only repeat the expression. I keep the explicit decimal casts as they are, so overload resolution on SetValueIfDifferent does not change.

On edge cases, the one subtle point is evaluation order. Before, the value was read first and the control chain, for example TableBROWS_KOP.SelectedRow.EdittableKOP_Nazwisko, was evaluated afterwards. Once inlined, C# evaluates the receiver before the argument. This only matters if a getter has side effects or throws. These look like plain field and property reads, so probably nothing observable changes, but I still need to check that SelectedRow and the tableKOP accessors are simple. The statements inside the SelectedRow block stay inside it, so the null guard on the selected row still covers them. A null Nazwisko reaches SetTextIfDifferent the same way it did through the local.

This file has no wider impact. The removed locals are method-scoped, so no other code can depend on them. The matching cleanups in the row controls and other forms are separate edits that follow the same rule. I should check that none of them accidentally changed an expression while inlining it, for example the first-name concatenation with its trailing space or the ordering of the "Emeryt"/"Rencista"/" P/zwoln." labels.

A test should fix the visible result of BindControls. Rok and the employee number should appear as the same decimals. The surname text should be unchanged. EditEmpty_Name_3 should show "TAK" exactly when v_Jest_RODZINA_KOP is true and be empty otherwise, and EditEmpty_Name_5 should do the same for v_Jest_w_FSS. A check that binding with no selected row still skips the row controls without error would cover the guarded block.